The patient translator is hard to read because several local names say something other than what they hold. A variable called `coreKey` actually holds the client-side key read from the row. `slKeyField` holds a key value, not a field name. `CreateFromData` copies its parameter into a second name for no reason, and two facility temporaries exist only to be copied once. I want the names in this class to match their contents so the sync code is easier to follow and review. Behaviour must stay exactly the same, including the error subject text and journaling.

The names I want to fix are spread through the translator. `CreateFromData` takes `testOrderDataRow` and then immediately writes `var data = testOrderDataRow;`, so the body only ever uses `data`. In the core-conversion method, the value read from `row[UniqueKeyField]` is stored in `coreKey`. It is then passed to `patient.UpsertKey(Common.ClientId, ...)` and printed as `PatientClientKey` in the catch block's `SynchronizionInfo.Subject`. That value is the client's key, not a portal key, so the name contradicts both of the places that use it. In the first-time load loop, `slKeyField` holds the row's key value and is passed to `Core.GetByClientKey`, `runForEachRecord` and `CreateJournalIndex`. The name suggests a column name, which is really `UniqueKeyField`. The upsert helper calls its result `upsertedResults`, although it is a single patient.

Nothing here is a functional bug. The problem is only that the names send a reader the wrong way. My plan is to rename in place. `CreateFromData`'s parameter becomes `data`, so the copy goes away. `coreKey` becomes `clientKey`, `slKeyField` becomes `patientKey`, and `upsertedResults` becomes `upserted`. I considered touching the neighbouring `Convert.ToString(row[UniqueKeyField]...)` expression used again for `LimsPID`, which reads the same value a second time. Merging those would be a behavioural edit, though small. I'll leave it for a separate change so this one stays purely cosmetic.

In the missed-facility path, `testFacilityKey` and `testFacilityName` start as `string.Empty`. They are assigned from `testOrder` after `JSON.DumpToFile` and then copied straight onto `patient`. I'll drop them and assign `testOrder.FacilityKey` and `testOrder.FacilityName` to the patient directly. The order matters here: the comment says the dump is written before the patient is changed, and `jsoner` holds a reference to `patient`. So the direct assignments must stay after the `DumpToFile` call, where the temporaries were set. Otherwise the dumped file would already carry the new facility.

For edge cases, `clientKey` is declared before the `try`, so the catch block can still reference it after the rename. When the key is null, the subject string interpolates it the same way as before. `patientKey` is declared outside the `while` loop so the catch handler in the row loop can still journal it. I'll keep that placement. If the row fails before the key is read, the handler still sees the value left from the previous row, exactly as now.

The parameter rename on the public `CreateFromData` is the one change that can reach outside the method. Callers passing it positionally are unaffected. Any caller using the named argument `testOrderDataRow:` would stop compiling, so that still needs a search across the solution. The other renames are locals and have no outside effect. The `"(Patient.ConvertToCore)"` step name and the misspelled "Conversione" subject text stay as they are, since log consumers might match on them.

Since behaviour should not move, tests should pin the observable outputs. `UpsertKey` should receive the row's trimmed unique key. The error subject should contain that key after a conversion failure. In the missed-facility case, the patient should get the facility key and name of the last returned order, and the dumped JSON should show the patient's earlier facility. In the first-time load, a failing row should be journaled under its own key, and existing portal patients should not be passed to `runForEachRecord`.